When ggInterpretETABS fails to read an ETABS file, the model that was already loaded gets wiped, so a typo or a malformed file throws away the user's work. A failed read should leave the current model, including its loads, exactly as it was.

The command currently passes the shared mModel straight into E2K.read, and on any exception it calls mModel.clear() before printing "Could not read …". A parse that fails partway through has already mutated the shared model, so clearing was how the command avoided leaving half-read state behind. Either way, the user loses the previous model. Rather than try to roll back partial edits, I read into a fresh StructModel and only assign it to mModel after E2K.read returns cleanly. The summary and drawModel then work on the new model, and the catch path simply returns.

The test should cover both failure kinds. A missing file fails at File.ReadAllText. A present file with a corrupted point label ("POINT \"X\"" instead of "POINT \"1\"") fails inside the parser. After both runs, the Loads count should still equal 7 from the earlier good read.